The ProjectSystem project does not build, so no diagram can be opened from it. The file that loads a design and builds its trees fails at several points. Some of its using directives name namespaces that nothing in the solution declares, or a project that ProjectSystem does not reference. The abnormal-close check types the user who holds a diagram in a way that no longer matches the open-diagram list. Two constructor calls no longer fit their constructors. I want this file to compile again, with loading, refreshing and the abnormal-close warning behaving as before.

Right now the file opens with using directives for CircuitDesignPresentor.Model, CircuitDesignPresentor.Presentor and CircuitDesignPackage.Document.Symbol, and no file declares any of those namespaces. It also has a using for ProjectSettingUI, which ProjectSystem does not reference and whose types the file never uses. Each one is a compile error on its own. I will comment them out with a short note on why, not delete them. Another file that uses the same dead namespaces gets the same treatment, so both read alike and the directives are easy to restore if the namespaces come back.

In the abnormal-close check, the entry from openDiagramLst.DiagramIDs[_loadingDesignId] has a User that is a string, yet the code stores it in a LoginEssential. The fix is to type the local as string. GUIUtil.AbnormallyCloseDiagamMsgLoad receives that value, so I still need to check that it accepts a string. Otherwise the error only moves to the call.

The DiagramMsgPackLoader and DiagramRefresher constructors now take a third argument, and the current two-argument calls no longer resolve. I will pass null for now. That third parameter is probably an optional collaborator, but I need to confirm that both classes handle null. I must not bring in some new dependency just to fill the slot. The load path and the CIRCUIT-only refresh and ActivateShareTree logic stay as they are. Elsewhere, the loader sets a layer's CanMove, so the layer interface has to declare that property. Another ProjectSystem file compares figure categories through FigureTypes, and those comparisons need numeric codes instead.

There is no harness for this code, so the first check is a clean build of ProjectSystem. After that I would open a design whose id is already in DiagramIDs, to confirm that the abnormal-close message shows the holder's name correctly. I would also open a CIRCUIT design, to confirm that loading with null as the third loader argument returns a design, and that the refresher runs without a null-reference error.